Pooled units are parked with an all-zero rotation, which is not a valid orientation and can throw off placement when they are reused. Also, asking for the next unordered planet fails when every user planet already has an order. Both should behave sensibly.

The field rotationDefault in ObjectController is built as new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a rotation. A unit parked at positionDefault with it, then taken back out of the pool, can probably end up with a broken transform. Using Quaternion.identity gives the intended "no rotation" and is the value Unity expects. Placement tests, such as satellites landing in distinct local positions around a planet, are worth rerunning once this changes.

Separately, the next-planet lookup filters userPlanets down to those whose CurrentPlanetState is NULL and then indexes into that list. When every planet is ordered, the list is empty, and the later index arithmetic probably fails. I will return null early, before touching currentPlanetWithoutState, since "no next planet" is the honest answer. The callers still need a look to make sure they handle null. A test should cover the case where every planet is ordered.